When the "add date/time info" menu option is turned on in the printer utility, the progress output for sending a command should stamp each line with the date and time. Today no test checks this. Logs from a send should show when each step happened, so users can trace printer activity.

The existing send test selects a printer, picks the third command in comboBox_Command and clicks button_Send. It then checks only two things: that the printer received the expected escape sequence and that some progress line ends with "Finished". It never turns on Menu_EnabledAddDateTimeInfo in form.setting.AppInfo, so the timestamp path is never exercised. A regression in timestamp formatting would go unnoticed.

I'll enable the setting on the form before clicking Send. Then I'll tighten the assertion so the "Finished" line must also begin with a timestamp in the form year-month-day, then hours:minutes:seconds with milliseconds, followed by a space. Anchoring with a regex at the start of the line pins down the format without depending on the actual clock. The printer payload assertion should stay unchanged, because the stamp is meant for the displayed lines, not the data sent to the printer. I still need to confirm that the production code emits exactly this format when the flag is set.